On the rent-house calculation form, clicking the OK button does nothing, and the button that should hide the second gradient panel does nothing either. The handlers exist but never run. The OK button must again offer to transfer rent into regular income, and the close button must hide the panel.

In frmCalRentHouse, BtnOK_Click and Button7_Click are declared as plain private subs with no Handles clause. Nothing in this file subscribes them to the buttons' Click events, so they never run. BtnOK_Click checks the GetPerson table, asks the Yes/No question about transferring rent, and shows "not found" when there are no rows. Button7_Click hides XpGradientPanel2. The same dropped wiring also appears in FrmConfigperBonus, frmQuadaTia, frmPersonDetail and frmEvp_Tscore, so I'm fixing them together.

I'm adding Handles BtnOK.Click and Handles Button7.Click, matching the project's WithEvents style, rather than calling AddHandler in the constructor or Load. BtnOK and Button7 are probably declared WithEvents in the designer partial, and that still needs a check, or Handles won't compile. I also need to check that nothing wires them with AddHandler, since that would make them fire twice. A test should click OK and see the confirmation exactly once, and click Button7 and see the panel hidden.